Two test gaps need closing. The ad test never checks that the ad counter is saved to PlayerPrefs. The music test only fades out a track when the new range lies above it. It should also prove that a range still holding the current track keeps playing it at full volume, and that a range below the track fades it out too.

The ad test in PanelRulesTests steps 60 * 5 frames and then asserts that ads.CheckPlayAd() returns true again. It never looks at what gets written to storage, so the stored count could be wrong and nothing would catch it. After the second positive check I will assert that PlayerPrefs "ad_counter" equals 2. That pins the count to the two ad plays the test drives.

The music test waits for a track, then calls sounds.PlayMusic(4, 4). That proves only one direction of the range logic: a range above the playing track fades it out and brings in "venus1". It says nothing about a range that still contains the track, or about one below it. First I call PlayMusic(0, 4), which spans every index the earlier loop can pick. After one frame the volume should still be 0.35, so nothing faded. Then I loop over (4, "venus1") and (0, "exhale1"). Each pass checks that the volume drops after one frame, and that after 60 frames the named clip is playing at 0.35. The (0, 0) pass runs while "venus1" plays, so it tests the below-the-track direction. I am assuming index 0 maps to "exhale1", which needs confirming against the music list.